The string-checking helpers (isNumeric, isID and the box and script checks) are cluttered. They call ToString() on values that are already strings and use a throwaway local for a result that could be returned directly. This is part of a wider tidy-up of redundant casts and temporaries across the app. It should make the checks easier to read, with no change in behaviour.

Right now isNumeric stores the result of Double.TryParse, run with NumberStyles.Any and the invariant culture, in a local isNum and then returns that local. isID and the box and script checks take the string from stripZone, check it against null, and then call retVal.ToString() before StartsWith and Replace. retVal is already typed as string, so ToString() only returns the same value, and after the null check it cannot throw. I can drop those calls and return the TryParse result directly. The logic stays the same: the same prefixes ("I", "B", "PRX") and the same null guard.

One point I need to watch: Replace removes every occurrence of the letter, not only the leading one. I'm keeping that exactly as it is, since this is a readability pass and not a behaviour fix. The same kind of cleanup goes elsewhere, removing casts on GetSetting results and needless locals. A test should pin down that inputs like "I123", "B45", "PRX9", non-numeric suffixes and values that stripZone turns to null give the same results as before.